The main controller of the WPF client has built up small bits of noise that make it harder to read and review. Casts do nothing, assignments get overwritten straight away, locals have names like "user1" or "update_names" that no longer match what they hold, and zero time spans are written as constructor calls. I want this tidied so the intent of each piece reads plainly, and I want behaviour left exactly as it is: same menus, same permissions, same save decisions, same time offsets. This is a readability pass, not a functional change.

I'm starting with the dead assignments. In _context_menu_MenuItemClicked, camera_number is first set by casting the MenuItem's Tag to Int32. The next line overwrites it with _glayout.GetSelectedCameraNumber(). The Tag value is never read. IsAuthorizedToChangeSettings does the same kind of thing: it declares result as false and then immediately assigns _login_param[sitekey].IsAuthorizedToChangeSettings(). In both places I'll fold the declaration and the real assignment into one statement.

There is one thing to think about in the context menu handler. Today the unboxing cast on Tag runs first, and it would throw if Tag were not a boxed Int32. Dropping it means that cast no longer runs at all. The handler never used the value anyway, so the only possible difference is that a badly formed Tag stops throwing. I'll probably still check where these menu items get built, just to be sure nothing relies on that exception. The Header comparison against ImageContextMenu.SelectionResetCameraOrder keeps its own cast, and I'm leaving it alone.

The explicit (Object) casts on the MainMenuSelection and ClientOptionsMenuSelection values passed to WindowConfiguration.ConfigurationMenuiItem look redundant. I'm assuming the constructor takes an Object. If so, the enum boxes implicitly and the same value arrives. That is worth checking against the constructor signature: if there were a typed overload, removing the cast could pick a different one. For the TimeSpans, new TimeSpan(0) and TimeSpan.Zero are the same value. TimeSpan.Zero just states the intent, both in the initialisation loop over _dvr_time_offset and in the branch that resets _dvr_time_offset[sitekey].

The renames come next. In the login path, user1 suggests there is a user0 or a second lookup, but there is only one Find on user_list. I'll call it user; the permission copy into AllowPTZ, AllowSearch, AllowSettings and AllowBackup stays as it is. In the camera settings dialog path, update_names is misleading. The flag compares each item's Serialize() output with config_stamp_before to see whether anything changed, and when it's true it triggers SetCameraInformation and _DoLiveReconnect. That covers the whole camera configuration, not only names, so save_changes describes it better. The loop still breaks on the first difference, and the post-loop check uses the same variable.

I'm choosing local cleanups over any restructuring, such as pulling the menu lists into shared data or replacing the change-detection loop with a LINQ Any. The goal is a review anyone can confirm by eye as behaviour-preserving, and a rewrite would weaken that. The sibling live-view file is getting the same treatment: redundant ImageSource and object casts go, Timeout.Infinite replaces -1 in the timer Change calls, and a throwaway new List<int>() before GetInactiveCameras goes too. Keeping both files consistent in one pass makes sense.

There's no new behaviour, so tests should pin down that nothing moved. I'd check that the configuration menu still lists the same entries in the same order, with Name Cameras inserted at index 2 only when IsConnected() is true. The client options menu should still have its three entries. Login should still set the four Allow flags from the matching user and leave them alone when there's no match. A dialog closed with no edits should skip SetCameraInformation, while any single edited camera should trigger it. Finally, _dvr_time_offset should start at zero for every index and reset to zero on the else branch.